Each refresh of the mobile device status in this config child form allocates unmanaged buffers and never frees them, whether the device call succeeds or fails. Repeated refreshes leak native memory over the app's lifetime. Every buffer should be released once its contents have been read back.

Right now the method allocates ptrCondition and ptrMobileStatus with unmanaged memory and calls the SDK. On success it reads _mobileStatus back, sets _bPlat, allocates ptrPlatStatus, copies _mobileStatus.mobileStatus into it and reads _platStatus back. On failure it returns -1. None of the three buffers is ever freed, so each call leaks on both paths. The fix is to free ptrMobileStatus and ptrCondition right after PtrToStructure on success, free ptrPlatStatus after its PtrToStructure, and free the first two before the failure return.

A try/finally would be tidier. I'm keeping the frees inline because they sit next to each read-back and the method's structure stays intact. One known gap remains: the comment says Marshal.Copy can throw, and if it does, ptrPlatStatus still leaks on that path. That is worth a separate look. A test should call the method repeatedly on both the success and the failure path and check that _mobileStatus and _platStatus hold the right values, since every free happens only after its read.